LogCheckSub can answer true even when its check for a Flag '1' entry never actually runs to the end. Today, once a matching log row is found, the result is treated as true before the Flag '1' lookup happens, so if that lookup fails partway, the caller still gets true. The result should be true only when a matching row exists and the Flag '1' lookup has finished and found nothing. This matters because callers rely on the answer, and a false positive leads to wrong decisions.

Right now LogCheckSub runs the first query through SetLogCheckParameters and, while rdSh is still open, sets label to true. Only then does it build and run the Flag '1' query on the same con. The comment explains the intent: only a matching Flag '1' row should turn the answer back to false. The weak point is that a failure inside that inner query leaves label at true. Running a second reader on the same connection while another is still open is a likely way for it to fail. I still need to check how the surrounding try/catch handles an exception and what it returns. If it returns label, or falls through to it, the caller sees true for a check that never completed.

My plan is to record only whether the first query matched, in a local found flag, and let rdSh and its command close. Then, if found, I run the Flag '1' query as a separate step and set label directly from its result with label = rdOsh.Read() != true. That way label becomes true only after the second read finishes without a match. Keeping the nesting and just moving the assignment below the inner read would fix the ordering. It would still leave two readers open on one connection, so I'm separating the two queries instead. The query text and parameters stay as they are.

Edge cases: if the first query has no row, label stays false and the second query never runs. If both match, label is false. If the second query throws, label stays false. A test should pin down three things. A row with no Flag '1' twin gives true. A row that has a Flag '1' twin gives false. A missing row gives false. Ideally it also shows that a failure in the second query no longer reports true.